Some loop and local variable names in the checked combo box code are terse (x, o, res), which makes the id-deduplication loop and the item-wrapping conversion harder to read. Rename them to descriptive names without changing any behaviour.

In the value setter, a null value becomes an empty int array, and each entry then goes into a Dictionary<int, int> keyed and valued by itself, so duplicate ids collapse to one entry. That loop variable is called x. In the conversion that wraps an object[] into CheckedComboBoxItem instances, the loop variable is o and the accumulating list is res. None of these names says what it holds. I'm renaming x to id, o to element and res to result, since those match what the variables actually carry.

This is purely cosmetic. The dictionary logic, the BeginUpdateValue call, the object[] check and the single-item fallback all stay as they are. I'm deliberately not restructuring anything here, for example by replacing the dictionary with a set or using LINQ, so that the change stays a safe rename. Each variable is local to its block, so nothing else in the project needs updating. Behaviour such as duplicate ids being collapsed and an array being wrapped into one item per element stays unchanged.